When the server fails to start, for example because its port is already in use, the console entry point lets the exception escape and crash with an unhandled-exception dump. It should instead print a short message saying the server could not be started and exit with a non-zero code.

Right now the top-level program awaits host.StartAsync() with nothing around it. If startup throws, the exception leaves the top-level statements unhandled. The runtime then prints a stack trace, and the process ends in a way scripts and service managers can't easily read. The Ctrl+C and SIGTERM handlers and the URL printing never matter in that case. App.StartServerAsync probably already handles this by reporting the failure and ending the run, and the host has probably logged the details already. So the console path only needs a one-line reason on stderr and a clear exit code, not a second copy of the trace.

I'll wrap only the StartAsync call and catch Exception broadly, because any startup failure should end the run the same way. I write ex.Message to Console.Error and return 1. Returning a value means the top-level program now has an int exit code, so the normal path's ending still needs a look to confirm it returns a value or falls through to 0. A test should start the server on an occupied port and check for exit code 1, the stderr message, and no URLs printed.